In the trace renderer editor, a node whose value is not an ElementPacketBundle makes the code fail when it looks up the containing application. The application lookup should simply be skipped for such nodes so that they are handled gracefully and do not crash.

Right now the code gets the primary project handle and reads the meta object for _gdObject. It then calls GetDataContainingApplication(mo, data.Element) right away. The data variable is probably the result of casting the node value to ElementPacketBundle. When the value is some other type, data is null, so data.Element throws before the later null check can ever help. The existing comment already says this. The code after the call already handles a null mos: it only sets gdApplicationObject when mos is non-null.

The smallest fix is to guard the call itself and let mos be null when data is null. The existing flow then leaves gdApplicationObject unset, just as it would for a lookup that finds no application. I prefer this to an early return, because that could skip later setup in the method that still needs to run. A test should use a non-ElementPacketBundle node value and check that there is no exception and that gdApplicationObject is left untouched.